The app's online food ordering can fetch only the full list of food menu sessions. It cannot ask the club server which sessions apply on a particular date, which session is active, or which items belong to a session, whether for a chosen date or not. Members need to see the menu for the day they are ordering for. The app also has no way to ask whether the signed-in user is the member ("SELF") or a dependent, so it cannot adjust ordering behaviour by relation. Both lookups are wanted from the server.

The service class sends every server call as a one-line expression-bodied method through the generic Post<T> helper. It passes nameof(method) as the endpoint and an anonymous object as the body. For food menus, the only call today is GetOnlineFoodMenuSessions, and it takes no arguments. I need four more calls: sessions for a date, items for a session, items for a session on a date, and the member's dependent status by mcode. Each should follow the same pattern. The server endpoint names therefore have to match the C# method names exactly, including the lower-case "get" on the two item calls and the Zalnevex suffix. The anonymous object's property names (date, sessionid, mcode) become the JSON keys. Renaming any of these would break the call without a compile error.

The new return types belong in the models. The date call returns a FoodMenuSessionsDate, which holds the sessions plus the active session's items. Getting both in one response saves a second round trip when the menu opens. The relation result carries only MemRelation. The service interface needs matching declarations, and the data-layer wrapper needs pass-through methods. The relation also gets a single-row local table so the app can read it offline.

Dates and session ids go as strings, so the format the server expects still needs a check. The pages that call these methods are probably elsewhere. A test should confirm that each method posts to the endpoint named after it, with the expected body keys, and deserialises the response into the right type.